Tooltip texts in the simulated game scene do not behave as they do in Unity. When code fills a tooltip's text field, such as a faction action's text in NavigationManager's infobulleMax or a pool role icon's description, the text is not placed inside the tooltip's container. Tooltips also do not start closed. As a result, a tooltip's text stays on screen after the pointer leaves or after Escape closes all tooltips. Tooltip texts should live in their containers, start hidden, and disappear whenever their container closes.

Today the Inspector resolves a Component field of type TextMeshProUGUI through the general path: the Button shortcut, then the `beside` table, then the game-assembly check, and so on. A text that belongs to a tooltip gets created somewhere unrelated to the tooltip GameObject, so hiding the tooltip does not hide its text. Separately, `Opened` only treats GameObject fields listed in `opened` as starting closed, and only when `Reads` is set. Tooltip fields such as `infobulle*` or `PostInfobulle` are probably not in that list, so they start open.

The fix has two parts. First, `Opened` also returns true for any field whose name contains "nfobulle". I drop the leading letter so that both `infobulle` and `PostInfobulle` match. Second, a new `Tip` lookup finds the owner's serialized GameObject field that is the text's tooltip. That is either a field containing "nfobulle" whose name starts the text's name (`PostInfobulle` for `PostInfobulletxt`), or plain `infobulle` for fields named `Description` or `TexteInfo`. When such a container exists, I reuse an existing TextMeshProUGUI inside it, including inactive ones, and otherwise make a placeholder parented to it. I run this check before the Button and `beside` rules so the tooltip wins. A null owner or an unset container falls through to the usual path.

The new Scenes file builds NavigationManager's five tooltips, each with its text child, adds them to ListeTooltips, and sets them inactive. A test should hover a faction action and see infobulleMax's text, then check that the text is gone after hovering away. It should also check that the text is gone after Escape, and that a pool role's text vanishes when the pointer leaves the role icon.